In the kite-dome mesh generator, the names of the values tied to the horizontal cut plane don't say what they are. The z coordinate of the cut plane is called "generatedApexZ", as if it were an apex. The lowest accepted z, the cut plane minus a small slack, is called "tolerance", as if it were an error margin. This makes the band-clipping logic hard to follow and easy to get wrong when someone edits it. The names should match what the values mean. The mesh output must stay exactly the same. Also tidy the redundant discard variable in the convenience overload.

The generator places the apex at apexZ and subtracts h. The nearby comment says the result is always 0, because the dome is cut at the z = 0 plane. That value is stored as generatedApexZ, which reads like an apex height even though it is the cut-plane height. A second value, generatedApexZ minus 0.0001, is called tolerance. It is not a tolerance. It is the minimum z a new outer kite vertex may have and still count as inside. The comment beside it already says the 0.0001 slack lets a vertex that lands on the cut plane count. The real tolerance is the 0.0001 used in the Math.Abs comparison of the closure test, so the current name hides which number plays which role.

I'll rename generatedApexZ to cutPlaneZ and tolerance to lowestZ. Then "outer.Z >= lowestZ" reads as a bound check. The closure test, the interpolation fraction, and the closest-distance bookkeeping all read as distances from the cut plane. I'm keeping these as local variables rather than making the 0.0001 a shared constant. That would be a wider change, and the same literal appears in two separate roles. Every use of each variable has to switch to the new name: the acceptance check, the closed check, the pentagon clipping fraction, and the distance used for the closest-proportion tracking.

In the parameterless-out overload of Create, the declared-but-ignored double "unused" can become an out discard. The behaviour is the same, and the overload still returns the same mesh.

This is a pure rename, so no arithmetic, comparison, or literal changes. A regression test should build the mesh for a few parameter sets, including one where a band vertex falls exactly on the plane and one where kites get clipped into pentagons. It should check that vertex positions, face counts, and the reported closest cut proportion stay unchanged.